The app config has switches for the header bar, its breadcrumbs and the ML menu, but the header bar ignores them. The header and the breadcrumbs still appear when they are configured off. When the ML menu is disabled, its button can reappear after a layer is popped. The header bar should follow all three settings at all times, including when layers are pushed and popped.

Today SetHeaderMenu only stores the HeaderMenuBehaviour. The method after AcquireHeaderController, which runs when a controller is popped, just calls RestoreState on the controller below. Nothing reads magicLensSetup.MagicLensApp's EnableHeaderMenu, EnableBreadcrumbs or EnableMLMenu. The breadcrumbs are a separate child object, so I can switch them off once in SetHeaderMenu. The ML menu button is different: the ML menu probably hides it when it is disabled, but RestoreState replays the stored button state and can show it again. After restoring, I hide it through GuiButtonGroup.HideButton whenever EnableMLMenu is false. That is simpler than teaching every controller about the setting.

Hiding the whole header in SetHeaderMenu would be too early. The breadcrumbs menu is probably set up by the first controller, and deactivating the header game object first could keep its parts from waking up. So I apply EnableHeaderMenu in the pop path after the restore, and I do it even when no controller remains. I still need to check whether pushing also goes through this path. Tests should pin down three things: the breadcrumbs stay off when disabled, the ML button stays hidden after a pop with the ML menu disabled, and the header is inactive once configured off.